Several local variables in the throw-targeting and fall-braking code have names that hide or contradict what they hold. In the throw solver, single letters like a, d, E and c stand for the linear, quadratic and constant coefficients and the discriminant. In the descent brake, a variable called "up" holds the downward (positive Y) speed. Readers have to work backwards from the arithmetic to follow the logic. The variables should be renamed to say what they mean, with gameplay unchanged.

The throw code solves a quadratic in x (vx²), with y = THROWFORCE² − x. Right now a is the coefficient of the linear term, d is the quadratic coefficient, E is the constant term, and c is the discriminant. The root formula (−a − √c)/(2d) looks like the usual quadratic formula, but with the letters mixed up. That makes it easy to misread or "fix" into a real bug. I'll rename them linear, quadratic, constant and discriminant, so the formula reads (−linear − √discriminant)/(2·quadratic). That also makes the existing comments about the smaller root and a negative discriminant line up with the code. x and y stay as they are, since the comment defines them as vx² and vy². In the brake further down, "up" is the dot product with UnitY, which is positive when falling. fallspeed says what it holds and matches the same rename in the sibling brake code elsewhere.

This is a rename only. Every expression, comparison (discriminant >= 0, x >= 0, y >= 0) and the Math.Max clamp keep the same operands. Behavior can't change as long as each use is updated together and no new name shadows another local in the same scope. I'll check that linear, constant and the others don't collide with anything nearby. Tests don't need new cases. Any existing check on throw arcs or slowed descent should give the same values as before.